On the clip page, the radio buttons for the clip's kind (to plate or to stiffener) are bound through a shared enum-to-bool converter. When the user checks one button, the one its group clears also writes back, and it can overwrite the new choice with its own member. The choice should end up as whatever the user just checked.

EnumBooleanConverter.ConvertBack returns UnsetValue when the parameter is null. Otherwise it parses the parameter member and returns it, whatever the incoming bool is. Its comment admits this depends on the binding sending back only the button that becomes checked. That assumption fails for a radio group. Checking one button unchecks its sibling, and the sibling's two-way binding pushes false back. The converter then answers with the sibling's own member, so the source can flip back to the option the user just left, depending on the order the updates arrive. The fix is to return Binding.DoNothing unless the value is exactly true, which leaves the source untouched. I prefer DoNothing to UnsetValue because UnsetValue tells the binding there is no usable value. DoNothing just skips the write.

I compare with true.Equals(value) so that a null or indeterminate nullable bool also does nothing. Convert stays as it is. The test should pin down four things. Convert reports true for a matching member and false otherwise. ConvertBack of true yields the parameter member. ConvertBack of false yields exactly Binding.DoNothing. I'll write it against ClipAngelPlateType.